The webshop import screen no longer builds. The business layer has been reorganised: the namespaces this screen imports are gone, the base-36 account number type has a new name, and the import status values now carry Dutch names, with the "ready for existing customer" state now called a merge. The screen has to build against the new layer and behave exactly as before: approve, reject and reset prospects and orders, hand out free debtor numbers, keep the same row colours and status text, and send only the decided items.

Today this form imports Renterel.BusinessLayer.Transacties and Renterel.BusinessLayer.Entities. It holds the next free debtor number in a Base36Number. It drives everything through ShopDataWithStatus.ImportStatus values named Readyfornew, ReadyForExisting, Rejected and NotProcessed. In the reorganised layer those namespaces and names no longer exist. Other new screens already use B36 and the RenterelObjects namespace, for example the purchase invoice screen's SelectRelatie(B36 code). So this file fails to compile, and the work is a rename. It does not redesign the logic.

The renames map one to one. Base36Number becomes B36, with the same constructors from a long, from a string and from entry.Nummer, and the same Next(). Readyfornew becomes Goedgekeurd, ReadyForExisting becomes Merge, Rejected becomes Afgekeurd and NotProcessed becomes None. I replace the two dropped usings with aliases. DebCred points at CommonTypes.Entities.DebCred and ShopDataBase at Renterel.BusinessLayer.RenterelObjects.ShopDataBase. That is probably needed because a same-named type is reachable through another import, and an alias settles which one is meant without pulling in a whole namespace again. I could import RenterelObjects wholesale instead, but that would likely bring in more clashes. The Administratie alias in the backup screen suggests the same approach.

The behaviour I must keep is specific. A prospect that matches an existing debtor number gets that number and Status Merge. Its row Type still uses the approved value, now Goedgekeurd, because both ready states share one row type for colouring. Approving a new prospect takes VrijDebNummer and then advances it, so a second approval gets a fresh number. Approving an existing customer reuses its own number as Merge. Reject sets Afgekeurd on both Status and Type. Reset sets None, clears NieuwNummer for prospects and sets Type to 0 for orders. The display switch maps Afgekeurd to "Afgekeurd" and both Goedgekeurd and Merge to "Goedgekeurd". AddVI folds Goedgekeurd and Merge into one row type too. The send step keeps Goedgekeurd, Merge and Afgekeurd prospects, but only Goedgekeurd and Afgekeurd orders.

One edge case needs a check. The row Type is an integer cast of the enum, and the grid ties header collections 1 and 2 to row types for the green and red colouring. If the renamed enum's numeric values differ from the old ones, the colours would shift even though the code reads correctly. The order reset also writes 0 directly and not (int)None. I need to confirm in the enum definition that None is still 0 and that Goedgekeurd and Afgekeurd still line up with the header collection indices used in Init. Some comments still use the old state names, so they need a look so they don't mislead.

Beyond this file, anything else that switches on ImportStatus or builds Base36Number, such as the import and export layer that consumes the sent lists, has to move to the new names as well. Probably the ShopDataWithStatus subclasses Prospect and ImportObjectOrder already live in the new layer. I should also check that GetFreeDebNummer still returns something B36 accepts.

A test should pin down four things. Approving a new prospect assigns the current free number and advances it. Approving a matched prospect yields Merge with its own number while the row Type is Goedgekeurd. Reset returns Status None with no number. The send filters include Merge only for prospects and exclude None everywhere. A check on the enum's integer values keeps the row colouring stable.